Network sends in the client pass bare numeric message IDs to SendToGame, such as 1003 and 1004 for the player's map movement. It is hard to tell what each request is, and a number can easily be mistyped or mismatched with the server. Every outgoing game request should be identified by a readable, named protocol value instead of a literal number.

Right now, in Master, the movement code fills PackageBody with the position x, y and the direction, then calls Kernel<NetworkManager>.Instance().SendToGame with a literal. It uses 1004 when movement stops, both in the branch guarded by m_isTouchMoving and in the one before it. It uses 1003 when movement starts, after which m_activeMoveSendTime resets to 0. Nothing in the call says that 1003 means "move start" or 1004 means "move stop". The same pattern of magic numbers runs through mail, login, map, war, task, talk and gate code. So a protocol-wide named set of IDs is the fix. I want one Protocol enumeration that every caller shares, not constants local to each class.

SendToGame probably takes a ushort. I'll cast with (ushort)Protocol.NmMapMoveStartReq and NmMapMoveStopReq rather than change the NetworkManager signature right now. That keeps the change mechanical. The enum members must carry exactly the values they replace: NmMapMoveStartReq = 1003 and NmMapMoveStopReq = 1004, and likewise for every other request. Otherwise the wire bytes change silently. The payload writes and the reset of the timer stay as they are. A test should pin down each enum member's numeric value against the old literal. It should also check that the move start and move stop sends still emit those IDs. I still need to search the rest of the project for leftover numeric SendToGame calls.